The boss stage breaks in two ways. If the stage has an odd number of tanks, the last wave is a single tank, and the stage errors out when it checks the missing partner. The boss also only opens if the kill count lands exactly on 8 enemies left. When two enemies die in the same frame and the count jumps past that point, the boss never becomes hittable. The stage should handle a lone final tank and open the boss once as soon as 8 or fewer enemies remain.

In ActivateTank, the later-wave check reads the health of both tanks[currentTank] and tanks[currentTank+1]. With an odd tank count, the final wave has no currentTank+1, so the index goes out of range. I'll treat a missing partner as already dead by short-circuiting on currentTank + 1 >= tanks.Length before reading its health. I prefer this to padding the array or special-casing the last wave elsewhere, because the wave logic stays unchanged.

ActivateBoss compares EnemiesKilled to TotalEnemies - 8 with equality, so skipped values are missed. Changing it to >= fixes that, but the branch would then fire every frame after the threshold. I'll also require the boss's noHit to still be true, since the branch sets it false, which limits it to a single run without adding a new field. Tests should build a three-tank stage and check there is no error after the lone tank dies. They should also jump the kill count from 9 left to 7 in one step and assert the boss's noHit is cleared.